In the touch-handling loop of the dragging input code, each controller is copied into an extra local alias before use, and the body then refers to that alias. The copy serves no purpose and makes the loop harder to follow. I want the loop written directly against its own variable, with drag and touch behaviour left exactly as it is.

The loop walks `Controllers.Where(c => !c.Processed)` and immediately assigns each `controller` to `rec`. All later work goes through `rec`: the `ActivateOnDrag` branch, the `Controllers.Any(...)` check that skips a finger already held by a direct-touch controller, the hit test against `ControllerObject`, and the `InputMove`/`InputStart` calls. Copying a foreach variable like this is usually a guard against lambdas capturing a shared loop variable. Here the only lambda in the loop body is the predicate passed to `Any`, and it runs to completion inside the same iteration, so it always sees the current controller whether or not the language creates a fresh loop variable each time. The alias therefore changes nothing.

I'll drop `rec` and use `controller` throughout, rather than renaming the loop variable to `rec`, because the descriptive name reads better. The one place that needs care is the `ReferenceEquals(c, controller)` exclusion inside `Any`. It must still compare against the item being processed, and it does. No other code depends on the alias. A test should confirm that the behaviour is unchanged. A drag-activated controller should still ignore a finger held by a direct-touch controller. A free controller should still be taken over by a finger dragged onto it. The owning finger should still move it.